The text buffer helpers used across the cloud storage clients have short names that say nothing, such as Z, eG, I, n, eQ and Y. That makes call sites like the bucket id and name setters or the resumable upload state builder hard to read and review. I want every use to carry a name that says what it does, with no change in behaviour, so the code can be maintained with confidence.

Right now SetBucketId and SetBucketName compare the stored value with bucketId.Z(value) and bucketName.Z(value) before overwriting it, and raise isInconsistent on a mismatch. GetResumableUploadState seeds ExtraBuffer with eG(resumableUploadId) before appending the "<#[|]#>" separator and the part number. From how they are used, Z is probably a case-insensitive equality check and eG a copy of another buffer. I am renaming them in place to EqualsIgnoreCase and CopyFrom rather than adding aliases beside the old names. Aliases would leave two spellings for one operation, and the old ones would keep turning up. Some old names cover several unrelated operations: I both formats with arguments and sets a plain value, and n both keeps a range and appends bytes. Each use has to map to the right new name, for example Format in one place and Set in another.

Because the buffer type is shared, every call site in the other clients has to move in the same step, or the build breaks. The rename must not change behaviour. A test should confirm that a bucket id or name differing only in case still does not raise isInconsistent, and that a truly different value does. It should also confirm that the resumable state string keeps the same layout and separator.